The client's switch sync import (the forms 001 Frm_SwitchSyncImport and Frm_SwitchSyncImport_NeedData) reads and writes columns that our schema definitions for two switch sync tables do not declare. One is the feature key table, with columns such as isFreeOfCharge and isProcessed. The other is the port sync table, with NewPortStart, Exclude and SyncTableName. When our schema builds or checks these tables, those columns are missing, so the import breaks against a database we created. Both tables need every column the import names, spelled exactly as it uses them. The columns must be nullable so existing rows and our own code are unaffected.

Each of the two schema classes does the same thing. A method fills m_DbFields with one DBField per column, and a Fields enum supplies the column names through ToString. The feature key table ends with isFreeOfCharge and isProcessed. The port sync table ends with Exclude and SyncTableName. Nothing in either class knows about the columns the client's import touches. The feature key side needs the DN type, FKC, the key value and its port number, the relay rack, and two GUID links: one to the switch sync record and one to the CAIRS feature key map feature. The port side needs the card-changed flag, the grouping code, an imported flag, and GUID links to the CAIRS port detail and to the switch sync record.

Column names come from Fields.X.ToString, so the enum member name is the column name. That means each member has to match the import's spelling exactly, including casing and underscores. On this port table the import uses CARD_CHANGED and GROUPING_CODE in capitals. The EWSD port table uses Card_Changed and Grouping_Code, so I can't make the spelling consistent across tables. The flag is also NeedImported here, where the EWSD port table has PortImported. I'll copy each name as the import has it. RelatedIDGUID appears in both enums in this file, but they are separate enums inside separate classes, so nothing collides. I'll put a short comment above each new block of enum members that names the two import forms and the ruling the columns come under, so nobody later tidies the names up and breaks the import.

I'll append the new columns at the end of each list and each enum rather than fitting them among the existing ones. That leaves the existing members' ordinal values and the current column order alone, which matters if anything relies on either. The other option would be mapping friendlier property names onto the import's names. But the schema code has no aliasing layer: the enum name is the column name. So matching the names directly is the only approach that fits how these classes already work.

Every new column passes False in the same position the existing columns use. The feature key table's surrounding calls pass their descriptions positionally, while the port table's pass p_fieldDescription by name. I'll use the named form for all the new calls so they don't need the run of empty positional slots. The new string columns carry no explicit length, unlike SyncTableName, which is declared with 50. I still need to check what DBField falls back to when no length is given, and whether that is wide enough for values such as the key value and grouping code. The data types follow how the import treats each column: Boolean for the flags, Guid for the links, String for the rest. KeyValue_Num stays a string even though it holds a port number, because that is how the import handles it.

This is one piece of a wider set of changes. The EWSD port table, the EWSD set device table and PortDetail get the same treatment with their own names. PortDetail also gains a new start option value, ModifyProvision = 3. Whatever creates or upgrades the database from these definitions probably has to add the columns to existing installations without touching their data. That path needs a look, and so does any code that compares the schema against the enum count.

A test should build both tables from their definitions and check the following. Each new column exists under the exact name the import uses, including CARD_CHANGED and NeedImported on the port table. Each has the expected type and allows nulls. The existing columns and their enum values are unchanged. Inserting a row that leaves the new columns out should still succeed.